The PreparesConfirmStartsTheLevel test seeds cleared levels with its own hand-written loop over the save data, hashing names and building level records directly. It should seed the two levels the same way the rest of the suite does, so the setup stays readable and in one place.

Right now the test loops over "Placeholder" and "Placeholder2", calls Utility.GetStringHash on each, and writes a GameSaveData.StoryModeRecord.LevelRecord with that ID and bestTotal 100 into AppHost.GameContext's storyRecrod.levelRecords. This copies knowledge of how cleared levels are stored, including the hashing and the oddly spelled storyRecrod field, into a test that only cares that both levels count as cleared. I replace the loop with two calls to SetCleared, one per level with a total of 100. The helper is probably already defined in this test class or a shared base, since nothing else is being added; I still need to confirm that and check that it writes the same ID and bestTotal.

Once the loop is gone, Utility may be the only thing this file used from Engine.Base, so that using directive probably becomes unused and can go. I need to confirm nothing else in the file depends on it. The test's behavior should stay the same: it still drives MainMenu, PlaySelect and Prepare with Enter and expects the level to start.